The headless scene that the player host builds has no flow controller. As a result, game flow that depends on GlobalControl never runs there. The controller should be present, wired to the companion manager and to the top and dev canvases, the way it would be in the real scene.

FlowScene currently builds only the dev-menu toggle button. The scene list in Program includes the companion, UI prefabs and the choice-branch document, but nothing creates a GlobalControl object. Any flow logic that expects one therefore has nothing to drive it. I'll add a FlowScene.GlobalControl() root that uses SceneLoader.Root and fills in its serialized references after creation. CompanionManager comes from Object.FindFirstObjectByType with FindObjectsInactive.Include, so an inactive manager is still found. TopCanvas and DevCanvas are looked up by name, with null-conditional access, so a missing canvas leaves the field null instead of throwing.

Lookup order matters. The entry goes at the end of Program's scene list so the companion and canvases probably already exist when it runs; whether both canvases are actually created earlier still needs a look. Unqualified Object collides with System.Object, so I'll add an alias to UnityEngine.Object. A test should check that all three references are non-null after the scene builds.